The document management service interface still declares a method for checking invoices for duplicates. Its only implementation just throws a "not available in this version" exception. Callers are therefore offered an operation that always fails at runtime. The dead entry point should be dropped from the service contract so the interface advertises only what actually works.

IDocumentManagementServices declares CheckInvoiceDuplicateAsync. Its documentation says it looks for a stored invoice of the unit with the same supplier (by name, CIF or alternative CIF), number and amount, and it returns a tuple of status, reason, existing file id and box folder details. The implementing service doesn't perform any of that: it throws NotSupportedException with a Romanian message saying the function isn't available. Any consumer that trusts the interface compiles happily and then fails at runtime. I could make the stub return a neutral "not checked" status instead, but that would quietly pretend a check happened. Removing the declaration together with the throwing body makes the gap visible at compile time.

What else has to change: every caller of CheckInvoiceDuplicateAsync, such as controllers, upload flows, mocks or test fakes, will stop compiling. Each one needs a look, and its duplicate-check branch has to go. Any other implementations of the interface probably carry the same member and should lose it too. No behaviour test applies. A clean build of the solution and the existing tests passing is the check that nothing still depends on the method.